The articles test fixture creates the field configuration and group permission tables (CfgCampo, CfgRGruCam) and loads the articles menu script into the data database. The application, however, probably reads that configuration from the security database. Any form that looks up fields or permissions there therefore finds nothing under test. That blocks a test of copying an article (078 frmCopiaMaterial) both here and into the second shop. The fixture should lay these tables out the way a real installation does, so such forms behave under test as they do in production.

Right now the fixture's setup runs the data scripts and the documents script against BDDatos. It then creates CfgCampo and CfgRGruCam with the single-argument Ejecutar, which probably targets the data database, and runs 050_MenuArticulos.sql against BDDatos too. The permission table that the main window hands to CargaFormulario is built from those same two tables with a SELECT … INTO TablaSeguridad. So the whole menu and permission setup sits in the data database. Code that goes to BDSeguridad for field configuration probably hits missing tables or empty results. frmCopiaMaterial is the likely case, since the new shop test exercises it.

The fix is to put the tables where the application expects them. The two CREATE TABLE statements and the menu script should run against BDSeguridad. TablaSeguridad is still meant to be a table the forms read from the default database, so I leave the SELECT … INTO on the single-argument Ejecutar. Its FROM and JOIN then name the source tables with three-part names, BDSeguridad.dbo.CfgCampo and BDSeguridad.dbo.CfgRGruCam. Each gets an alias equal to its table name, so the existing column qualifiers CfgCampo.idCfgCampo and CfgRGruCam.idCfgCampo keep working without rewriting the column list. I could instead copy the tables into both databases, but that would hide which database the code actually reads. Keeping one copy in the security database makes a wrong lookup fail loudly.

Some edge cases still need a look. BDSeguridad has to exist and be reachable by the time these statements run, so I need to check where the fixture creates or resets it. These CREATE TABLE statements carry no existence check, so a security database that survives between runs would make them fail. I should also check whether 050_MenuArticulos.sql assumes any data-database table is present when it runs. The later steps are unaffected: the Tienda2 setup keeps running against master and Tienda2, and the CfgEmpSede update pointing shop 5000 at Tienda2 keeps running against the data database as before.

The tests should pin down two things. The existing forms that receive TablaSeguridad through CargaFormulario must still open with the same permissions. The new shop test must work end to end: open frmCopiaMaterial for shop 5000, tick the sedes with idAlmacen = 1, and answer the confirmation. That should produce only the "Verificar" box, plus a Material row with the new description and a MatAnexo row with PrecioVenta 12 locally, and a matching Material row and one MatAlmacen row in Tienda2.